When a single PIN slot is read, the check for whether the user may lock/unlock tests a bit in the requested PIN's own data, not in the first slot. The whole-block read tests the first slot. The single-slot path should apply the same rule, so the result does not depend on which read path is used.

In the single-slot branch, read_d_d fetches 6 bytes at mappaRam.eep_pin_codici + 6 * quale into DatiRicevuti. The code then tests bit 6 of DatiRicevuti[1]. The comment already admits this differs from the whole-block read, which tests bit 6 of the second byte of the first slot (the "bit 22*8+6" flag). When quale is not zero, the test reads an unrelated bit of that PIN's digits. The lock/unlock decision then comes out wrong, and the 9396 message and the false return can fire, or fail to fire, for the wrong reason.

I'll keep DatiRicevuti for the requested PIN and do a second 6-byte read at mappaRam.eep_pin_codici into a separate buffer, DatiBlocco. That read runs only if the first succeeded, and its result goes into Risultato so a failure falls through the existing error path. The bit test then moves to DatiBlocco[1]. Reusing DatiRicevuti would overwrite data the later code probably still needs, and reading the whole block would undo the point of the single-slot path. A test should set that flag only in slot 0 and read another slot, expecting the message. A second case should set the same bit only in the requested slot and expect no block.